Nothing checks that the car network updater's gameplay synchronisation packet actually leaves the local gamer during a network session. If the send silently stops working, multiplayer races fall out of sync unnoticed. We want a regression check that fails when that packet is not sent.

CarNetwork.P2PSendSynchroCB is the callback that builds the gameplay packet from the player's car and writes it out to the session's gamers. No test exercises it, so a broken writer or a skipped send goes unnoticed. I want a test in RacingTests that sets up a real local session through Melradex.Networking.Utils. Initialize takes a result sink, so I collect results in a BlockingCollection and wait up to 5000 ms after CreateSession for the result before going on. The callback needs a player car, so I add a bare Car to Car.Items and point Car.PlayerCarIDs at its index, with -1 for the second player.

The assertion should pin down only what matters: after the callback, LocalNetworkGamer.IsDataAvailable is true, meaning the packet reached the session rather than staying in the writer. The session, Car.Items and PlayerCarIDs are global state, so a finally block disposes the session, removes the car and restores the saved IDs. That keeps the other tests clean even when the assertion fails.